Several Service Broker script dialogs produce T-SQL that the server rejects or that does the wrong thing. On the endpoint forms, a typed listener address comes out without the parentheses LISTENER_IP needs. "Windows first" stays in force after Windows is unticked, so the script still names WINDOWS. A certificate made from a file with a private key lacks the parentheses around the key options. Certificate scripts run in master instead of the chosen database, so assemblies and signed procedures are not found. The generated scripts should run as written, and tests should hold them there.

The endpoint builders, both create and alter, append LISTENER_IP followed by the raw tbIP text whenever cbAll is unchecked. The server expects the address inside parentheses, so a script with 10.0.0.5 fails. The fix is to wrap the text in parentheses in both forms and leave the ALL branch as it is. I will still copy the address exactly as typed. Validating it is not part of this work.

The authentication clause has a subtler fault. chFirst wins over the Windows and certificate boxes and writes WINDOWS before CERTIFICATE. When either box is cleared, the handlers disable chFirst but never uncheck it. The script therefore keeps the "Windows first" branch even though Windows is off. Disabling the box alone is not enough, because Write reads Checked and not Enabled. Both the Windows and certificate handlers, in both endpoint forms, need to clear chFirst before disabling it. The comment should then say the box stays checked only while both boxes are checked.

On the certificate form, the file branch writes WITH PRIVATE KEY FILE = '...' with the optional password clauses after it and no enclosing parentheses. I will open the parenthesis before FILE and close it after the optional DECRYPTION and ENCRYPTION clauses. That way it closes whether or not either password is filled in. The form also starts with USE master. That is wrong for FROM ASSEMBLY, because the assemblies listed come from the form's database. It should switch to the selected database, escaped as an identifier, and fall back to master only when no database is chosen.

The signing script has the reverse problem. It switches to master up front because a login can only come from a certificate in master. But ADD SIGNATURE needs the certificate in the procedure's database. My approach is to create and sign in the procedure's database and strip the private key. After that I read the public key with CERTENCODED and CERT_ID, build a CREATE CERTIFICATE ... FROM BINARY statement in a variable, switch to master, and EXEC it before CREATE LOGIN. Creating two certificates by hand or asking the user for a file would be clumsier. Copying the encoded public key keeps everything inside one script. The name must be quoted twice inside the dynamic string, once as an identifier and once as a literal.

For tests, the endpoint cases need a shared helper that does the following. It clears cbAll, types an address, ticks Windows, a certificate and "Windows first", then unticks Windows and returns the script. That script should contain the parenthesised address and a certificate-only AUTHENTICATION line, and this should hold on both the create and alter forms. The certificate test should check that the script starts with USE [AddIn] and then switch to a file with a private key and a password. The signing test should check the leading USE [AddIn] and that USE MASTER and EXEC (@certificate) come directly before CREATE LOGIN.

The alter service test also gets a preamble. It selects a service, drops a contract through btnRemoveInitiator, and moves off and back to the service before the existing add. This probably checks that switching services discards the earlier removal. How the form resets that state still needs a look before I rely on it. Other files change alongside, such as the config rewriting and event group tests, but they are separate from these script fixes.